When the card in the last hand slot is played and Use Card is pressed again before its replacement arrives, the client throws an ArgumentOutOfRangeException. Input during the wait for a replacement card should be ignored so the hand stays intact and play continues normally.

In CardHandTray's update loop, an early return stops input, layout and the timeout while currentState is CardTrayState.Drawing. The comment above it says this freeze should also hold while a replacement is being drawn. However, after a card is played the tray moves to SentDrawCardCmd and waits for the server to send the new card. That state is not checked, so InputControls still runs. A second Use Card press can then index the slot that was just emptied. When that slot is the last one, the index is out of range. The simplest fix is to add SentDrawCardCmd to the existing early-return condition. Guarding each index inside InputControls would leave layout and the timeout running during a phase the comment says should be frozen.

The test should play the last card and press U again quickly while the draw is pending. It should then cycle J/K/J, look up TheDrawnCard, and check that no ArgumentOutOfRangeException appears in the client output. It also expects "no active object TheDrawnCard". I am relying on those script commands and the message text. I probably still need to confirm they match what the debug harness actually prints.